The ticket cost endpoints have fallen out of step with the shared filter model and the date-period options. The grouping flag and the period used for an employee's costs for the current day no longer match them. Grouped cost sums and the per-day employee query should keep working as before.

Right now the filtered ticket cost action reads the grouping flag with `filter.GroupCost.GetValueOrDefault()`, which assumes `GroupCost` is nullable. The per-employee query builds a filter for one day, with `DateFrom` and `DateTo` both set to `dateNow`, and marks it with `DateFilter.Custom`. The filter model and the `DateFilter` enum probably changed along with this: the views no longer exclude `BeforeDate` and `AfterDate` when they fill the period combo box. I take `DateFixLab` to be the value that now stands for an explicit from/to range. So I read `filter.GroupCost` directly and switch the one-day filter to `DateFixLab`, rather than add a local enum value or a conversion shim.

The comment says `GroupCost` and the cost range are cleared before the second query is built. The local copy therefore still has to be taken before that clearing happens, and the totals must still cover every matching record. I still need to check that `DateFixLab` is handled by the date filtering the same way `Custom` was. A test should save two costs for one task and employee, dated today and two days ago. It should then check that the grouped response sums both, so that grouping is not limited to one day or to the cost range.